The download window can be hidden to the system tray while a download runs. From there, double-clicking the tray icon should bring it back, and the tray menu should be able to stop the download. None of this is covered by tests today, so a regression in any of these paths would go unnoticed. I want a test that hides the window partway through a download, restores it from the tray, and stops the download from the tray. It should confirm that the window's visibility changes as expected, that no further pages are fetched, and that no output folder is left behind.

The test helper `Download` takes the URL settings, a title and a list. It writes a settings file into `saveDirectory`, builds the `DownloadForm` and hooks its progress event. Whenever a page is logged as `Success` or `Error`, it appends the text of the `wikiTitle` box to the list. After `Application.Run(form)` returns, it looks up the single subdirectory of `saveDirectory`, opens `title + ".zip"` there and returns the entries by name. So every download test is assumed to finish with a zip on disk, and the only thing a test can observe mid-run is the shown title.

That assumption is what blocks a tray test. If the download is stopped, I expect no output directory at all. `Directory.GetDirectories(saveDirectory).Single()` would then throw before the test could assert anything. The test also needs to act on the form while pages are arriving, not just read a text box.

I'll split the helper in two. `Download` will take the settings and an `Action<DownloadForm>`, call that action on each logged page, and return after the message loop ends. A separate `Zip(title)` will do the zip reading, and only tests that expect a finished archive will call it. I considered leaving the helper as it is and adding a flag to skip the zip, but that keeps the title-capturing logic baked in and adds a mode. A callback that receives the form is more general. The first existing test just captures `wikiTitle` in its lambda, the second passes an empty lambda, and both then call `Zip` with the same titles as before, so their assertions stay the same.

The new test sets up wiki `w` with 20 pages, each carrying a `tarea_wiki` textarea, and downloads pages 1 to 20. On the first logged page it does three things in order through `WikiHost.Call`, which presumably invokes the private handlers by name. It calls `hideWindow_Click` and records `form.Visible`, calls `downloadProcessIcon_DoubleClick` and records it again, then calls `stopDownloadMenuItem_Click`. A guard on the recorded list keeps this from repeating if another progress event still arrives after the stop.

Some timing and edge cases matter here. The callback runs inside the progress handler on the UI thread, so stopping from there has to end the worker and close the form cleanly. If it doesn't, `Application.Run` never returns and the test hangs rather than fails, and that is itself a useful signal. A second page request may already be in flight when the stop lands, so I won't assert on page 2. Page 3 should never be requested.

The test pins down three things. Visibility goes false and then true, asserted as `{ false, true }`. `/w/editx/3.html` is absent from `host.Requests`. `saveDirectory` ends up with no subdirectories, meaning a stopped download leaves no partial output folder. If that last assertion fails, I'll need to look at how the form cleans up on stop rather than relax the test.